A weak event handler built around a static method never invokes that method. The static callback has no target instance, so it is skipped silently. Static handlers should fire just as instance-method handlers do, and the existing handler test should cover both cases.

Right now the weak handler reads `_targetReference.Target` and only builds and calls the delegate when that target is non-null. A static method has no target, so the reference is null from the start and the callback is skipped every time. The code comment even admits that a static callback never runs. The fix is to let the branch proceed when `_method.IsStatic` as well. `Delegate.CreateDelegate` can bind a static method with a null target, so the existing binding call works unchanged. I prefer this to a separate static-only path because it keeps one call site. Instance handlers whose targets have been collected still get skipped, as before.

For the test, I'll extend the existing instance-method test rather than add a new one. I'll give `Listener` a static handler that records the message in a static field, fire the handler with a different message, and assert that it arrived. Since the field is static, the message "Pong" needs to be unique to this test, so leftover state from elsewhere can't make it pass.